In the chat window (tchat), much of the form does nothing. Clicking the send picture never sends a message or warns that the box is empty. The two context-menu items never act on the selected conversation or friend, and never say that nothing is selected. The upload, download and delete retry timers never run, so a failed transfer is never retried. Closing the window leaves the three text boxes filled. These actions should respond again, as they already do in other windows of the application, so that chatting, deleting and retrying work.

The tchat partial class contains Timer28_Tick through Timer34_Tick, PictureBox1_Click, ToolStripMenuItem1_Click, ToolStripMenuItem5_Click and tchat_Closing. Each has the right signature and a body that does real work. The body might be an FTP upload of message.txt, a download of code.txt, an FtpWebRequest delete, a message box when nothing is selected, or clearing TextBox1 to TextBox3. None of these methods carries a Handles clause, though. Unless something else attaches them, the runtime never calls them. Clicking the picture box or a menu item does nothing, closing the form leaves the boxes as they were, and starting a timer produces no ticks.

The cause is the missing event wiring, not the logic inside the methods. I am leaving the bodies alone. The methods that start these timers, and the Catch blocks that probably restart them to retry, are already written to work with ticks that arrive. Only the subscription is missing.

I see two ways to restore it. One is to add AddHandler calls in the constructor or in Load. The other is to put Handles clauses on each method. I am choosing Handles. It keeps the wiring next to each method, and it matches how other forms in this project are written: playliststore's timer and menu handlers, informationplaylist's Timer1_Tick and Closing, and Form92's buttons all use Handles, including Handles Me.Closing. A central block of AddHandler calls would be a second style for a reader to track, and it would be easy to let it fall out of step with the methods.

Handles only compiles if Timer28 to Timer34, PictureBox1, ToolStripMenuItem1 and ToolStripMenuItem5 are declared WithEvents. I still need to check the designer half of this partial class for that. I also need to confirm that nothing there already calls AddHandler for these events. If it does, adding Handles would make every click and tick fire twice. For the timers that would mean two uploads or deletes per tick, and for the menu items two message boxes. The handlers I am not touching in this class, between the Load area and the timer block, should get the same look to see whether they are wired.

Once these are wired, each tick stops its own timer before it tries anything, so a tick makes one attempt and keeps repeating only while the work keeps failing and the timer keeps being restarted. The menu handlers compare SelectedItem with "". With no selection that value is Nothing, and VB's = treats Nothing as equal to "", so the "merci de selectionnez" messages appear as intended instead of throwing. tchat_Closing now clears the text boxes on every close. That matters if the form instance is reused instead of recreated, because a reopened chat would otherwise still show old text.

A test should pin down several things. Clicking PictureBox1 with TextBox2 empty clears TextBox3 and shows the warning exactly once. Each menu item with no selection in ListBox1 or ListBox2 shows its message once. Closing the form leaves TextBox1, TextBox2 and TextBox3 empty. Starting Timer28 to Timer34 gives exactly one Tick call that stops the timer, which shows both that the wiring exists and that it is not doubled. Where the network call can be faked to fail, the test should also check that the retry path fires again.